When the three picked points are collinear, the arc geometry code does not reliably report failure. The circle solver can hand back a nonsense center instead of failing. Collinear input should always make the method return false rather than produce a bogus arc.

The caller wraps CircleSolver.FromThreePoints in a try/catch and counts on an exception to turn degenerate input into false. Inside the solver, the center comes from numX / denom and numY / denom, which are then cast to int. For collinear points denom is zero. The caller's comment says the cast "throws or goes wrong", which suggests floating-point arithmetic. If so, the quotient is infinity or NaN, and an unchecked int cast does not throw. It quietly produces some out-of-range value, so the catch never fires and a garbage center flows on.

I could add an explicit test on denom before dividing. But the design already routes failure through the catch, so making both center casts checked is the smallest change. With checked casts, non-finite or out-of-int-range quotients raise an OverflowException, which the existing catch converts to false.

Nearly collinear points whose center lands beyond int range now fail as well, which I think is right. Nearly collinear points that still fit in int range behave as before. I'll also reword the caller's comment to match.

Tests should cover:
- exactly collinear points return false;
- a near-collinear case with a huge center returns false;
- ordinary points keep the same truncated center and radius.